Setting a variable with a dotted path that does not exist yet (for example a new field inside an existing object) currently creates a top-level variable whose name is the whole dotted string. The new value should instead land under its parent object, so later lookups of that path find it.

Right now `Set` first handles sys rows, then gets the "db" store from `LocalDb` and checks `JSON.Get(db, path)`. When that returns null, it writes `db[path] = value`. That is fine for a plain name. For a nested path like "a.b", though, it adds a key literally called "a.b" at the top, and `JSON.Get(db, "a.b")` probably still walks into "a" and finds nothing. The cause is that the missing case ignores the path structure, while the existing-value branch does not.

I'll split at the last '.'. With no dot, the value goes into `db` as before. Otherwise I look up the parent with `JSON.Get` on the prefix, cast it to `JObject`, and set the last segment as the key. I won't create missing intermediate objects. If the parent is absent or isn't an object, the null-conditional makes the write a quiet no-op. I'll widen the doc comment to say this. Tests should check that setting "a.b" with "a" existing yields `db["a"]["b"]` and no "a.b" key, that a top-level name still works, and that a missing parent leaves `db` unchanged.